The game scripts are full of casts that do nothing. The code casts Unity's generic Instantiate results back to the type that was already requested, uses `as Sprite` on a value that is already a Sprite, casts SmartFox getters such as GetSFSArray and GetSFSObject to their own concrete types, and boxes an input field's text to object before calling ToString on it. These add noise and compiler or IDE warnings and make the code harder to read. I want them cleaned up across GlobalScript and the related scripts, with no change in behaviour.

In GlobalScript, the promotion-code submit branch reads the InputField text, casts it to System.Object, and then calls ToString on it. That string comes straight back, so the cast is noise. The two live-request popups load a flag sprite with Resources.Load<Sprite> keyed by the "fid" int, pass it to Instantiate, and then apply `as Sprite`. Because the generic Instantiate overload already returns the type it was given, that `as` never changes anything. The same pattern shows up elsewhere. QuestionFormScript and SceneManager put explicit (Sprite), (Image) and (GameObject) casts on generic Instantiate calls. SilentLogin and QuestionFormScript cast GetSFSArray and GetSFSObject results to SFSArray and SFSObject, which suggests those getters already return the concrete types in this project's SmartFox API. That should be confirmed, because if they return interfaces, dropping the casts would fail to compile against the SFSArray/SFSObject fields.

I will strip only the redundant casts and leave the statements otherwise alone. Some nearby casts are not redundant, for example (SFSObject)e.Params["params"] on an object indexer, so those stay. I am not touching the null behaviour either. If Resources.Load returns null for a missing "fid" or "category_" resource, Instantiate still throws as before. The leftover ToString() on a string is harmless, and I keep it so the edit stays minimal.

For testing, the key point is that the whole project compiles and nothing behaves differently. A quick manual check covers it: submit a promotion code and confirm the logged text, open both live popups and confirm the flag sprite appears, load the question form categories, and log in so the profile languages, social accounts and connected-user count still fill in.